Saving log settings does not fully take effect. When LogSetting 1 already exists, AddLogSetting updates it but quietly keeps the stored LogSatelliteInfo and LogSatelliteSystemError values. The socket switches are also not applied on the periodic refresh, which only keeps the values read at start-up. Severities that have no switch at all, such as Warning, are not written by MWebLogger.Log. Saving settings should update every switch, and the logger should pick up all of them. Messages of a severity with no switch should always be logged so they are never lost.

Today the update branch in AddLogSetting copies only some fields, such as DeleteDataOlderThan, LogCustomerError, LogDebug, LogInfo, LogSystemError and LogUserActivity, onto the existing row. Its comment says the satellite flags keep their stored values. In the logger, MyTimer_Elapsed refreshes the severity dictionary but leaves out SocketInfo and SocketSystemError, and its comment says those keep their start-up values. Log then indexes dictionary[severity] directly, and the comment there says an unmapped severity throws KeyNotFoundException. The current test expects Warning to give back -1, so it never reaches the log. Stop() is also an empty body, so the timer keeps running. I will add myTimer.Stop() there, guarded against null.

I will make the update copy all four satellite and socket flags, and make the timer map both socket severities. For unmapped severities I could add a dictionary entry for every LogSeverity. That would still drop any severity added later that nobody gives a switch to. Instead I will treat a missing key as enabled, using TryGetValue with the rule "not found, or found and true". That way only an explicit off switch suppresses a message. LoginEnabled and a null LogSetting still gate everything as before.

In the logger test, Debug should still give back -1. Warning should now be stored, so the row count rises from 2 to 3. The Warning row goes at now plus two seconds, so that GetMWebLog(now) still finds the socket row and the truncated row at plus one second stays separate. Its id should load back with the "no switch for it" text. In the settings test, the second AddLogSetting sets LogSatelliteInfo false and LogSocketSystemError true. Reading it back must show false, false, false, true for the satellite info, satellite error, socket info and socket error flags. This proves the stored values are overwritten rather than kept.